The SAP output port node, like the other InfPc AST nodes, is built through the shared InfPcEmit factory. That factory is changing its calling convention. Its creation methods now take the node's members in declaration order and expect each node to expose internal constructors for it to call, with or without location info. Today the SAP output port reader still calls the old factory form with the DSQ instance name first, so it no longer fits the factory. The goal is for deserialized SAP output ports to be built the same way as every other node, with the same values.

Right now the reader collects portName, fieldName, varName and dsqInstName from the element's attributes. Any optional attribute that is missing becomes Option.Empty instead of null. It then calls InfPcEmit.Instance.SapOutputPort with dsqInstName first and the three options after it. The class also has a protected constructor that takes the members in declaration order (port, field, var, dsq) plus an int filler, and it appears to have a ref-LocationInfo constructor as well, which the new forms will chain to. The factory is moving to Create-prefixed methods, and it needs internal constructors on each node to call. This node doesn't have those yet.

I'll add two internal constructors. The first takes port, field, var and dsq and forwards to the filler constructor with 0. The second adds a LocationInfo and forwards to the ref-location constructor. I'll switch the reader to CreateSapOutputPort and pass the arguments in declaration order, so dsqInstName moves from first to last. Getting that order wrong would put the DSQ name into an Option slot, so I have to be careful there. The Tools using directive looks unneeded afterwards, and I'll drop it. Whether the factory's namespace is still reachable without it, I need to confirm by building. The same work is happening on the daily frequency, start options, transform resource ref and flat file nodes.

A test should round-trip an SAP output port element through read and WriteTo, both with all attributes set and with the optional ones left out. The absent ones must stay Option.Empty and must not be written, and dsqInstName must come back on the right property.